On a work order, Parts to Pull shows extra pull-info columns after the ten it is meant to show (id, part, description, item, discrepancy, where to pull from, quantity, serial, lot, processed). Processed is therefore not the last column, and the grid is cluttered. The screen should show just those ten columns, with Processed last, so the user can tick parts as processed and save. The pull ticket should still print the location or P/O and the quantity for each part.

Today PullSelect selects the ten display columns and then appends part_location, pull_stock_number, pull_stock_qty, pull_po_number and pull_po_qty. Pull fills the two placeholders with whichever from and quantity columns the caller passes, aliased as pull_from and qty. The grid binds every column it gets, so it shows fifteen columns and Processed sits in the middle. The trailing columns are there probably because the pull ticket reads the pull info by its real column names, not through the generic aliases.

Hiding columns in the form would be more fragile than fixing the query. I plan to drop the trailing columns and alias the two placeholder columns by their own names: "p.part_location as part_location", "p.pull_stock_qty as pull_stock_qty", and likewise for the P/O pair. The result then has exactly ten columns with Processed at index 9. The ticket can still find the stock pull's location and quantity, or the P/O pull's number and quantity, under their real names. One catch is that a stock-pull result no longer carries the P/O columns, and the other way round. I still need to check that each ticket reads only its own pair, and that nothing reads pull_from or qty any more. The grid's column headers may also key off those old aliases and need a look.

A test should open Parts to Pull with two stock pulls and check that the grid has ten columns with the last captioned Processed and two data rows. It should then tick the first row at column 9, press Save & Close, and check that only that part's pull_stock_qty drops to 0 and it is marked given to the user, while the other keeps its quantity.